The maximum Delay tick (1299) and maximum FreeDelay tick (229) are typed as bare literals in many places: knob setup in several panels, group delta clamping, the delta-limit calculations in the device logic, configuration validation on load, and the compensation-delay check on a page. If the hardware range ever changes, every copy has to be found and edited by hand. Missing one leaves the knob range, the clamp and the validation out of step. I want each limit to have a single definition that all of this code reads, with current behaviour kept exactly as it is.

In this panel the delay knob takes one of two ranges. When the knob is not being dragged and `selectedSetup.areChangesAllowed()` is true, its `Ticks` is set to 1299 and it follows `myChannel.Delay`. When it is not being dragged and changes are not allowed, it is set to 229 and follows `myChannel.FreeDelay`. The upper and lower limits are fractions of that range. They take the channel value, add or subtract the group delta returned by `getMaxDeltaDelayForChannelGroup` / `getMinDeltaDelayForChannelGroup` (or the FreeDelay variants), and divide by 1299.0 or 229.0. Further down, group edits add `delta` to each channel in the same `ChannelGroup` and clamp the result to the same 1299 or 229 at the top and to 0 at the bottom. The same two numbers also appear in other panels, in the device's delta functions (`1299 - maxDelay`, and `minDelay` starting at 1299), in the config loader, and in the page validation of `compDelay`.

The problem is duplication, not wrong behaviour. The knob range, the fraction divisor, the group clamp, the delta computation and the load validation all have to agree, and right now they only agree because every copy happens to hold the same literal. I'll add two named constants, `kMaxDelayTick` and `kMaxFreeDelayTick`, to the `DaldeLor.Constants` class and point every site at them. Files inside the `DaldeLor` namespace can write `Constants.…`. This panel lives in `ELTETO.Graphic.Panels`, so here I'll qualify it as `DaldeLor.Constants.…`. That avoids a new using directive and any clash with some other `Constants` type.

I could pull the maximum from the knob itself (`delayKnob.Ticks`) when computing limits, or put the values on the channel or setup. But the clamping code and the device logic have no knob to read from, and the loader runs before any UI exists. A shared constant is the only source all of them can reach.

The detail that matters most is the divisions. Today they divide by the double literals 1299.0 and 229.0. The constants will probably be `int`, because they are assigned to `Ticks`, compared against `int newValue`, and assigned back into it. Integer division must not creep in. In `upperLimit` and `lowerLimit` the numerator already starts with `(double)myChannel.Delay`, so the whole numerator is a double and dividing by an int constant still gives a floating-point result. I'll confirm the same holds for the FreeDelay branch. Every comparison keeps its strict `>`, so 1299 and 229 themselves stay valid values. The lower clamp at 0 is separate and stays as it is.

For verification, a test should check that `kMaxDelayTick` is 1299 and `kMaxFreeDelayTick` is 229. It should also check that a channel with Delay 600 in a group whose deltas are 200 up and 100 down still gets limits of about 0.616 and 0.385. Group clamping should still cap a result at the maximum when a delta pushes it past the top, and a FreeDelay of 230 should still be rejected on load. The comments that quote 1299 and 229 can stay as worked examples.